Creating an item–meta-item relation can go wrong in two ways today. If no meta item of type "WebMethod" exists, building the relation's properties throws. If anything fails after the relation row is inserted, the error is logged and swallowed, so the caller gets back a relation id as if it succeeded. Building properties should work without any web methods. A real failure should reach the caller instead of being reported as success.

Right now CreateItemMetaItemRelationProperties looks up the "WebMethod" meta items for TestSync, calls FirstOrDefault, and reads .Id straight off the result. When no such meta item exists, FirstOrDefault returns null and reading Id throws. That exception reaches the catch block in the creating method above, which only calls Logger.Error and then returns relationId. So a project with no web methods gets a relation id back even though its property setup was abandoned partway. The fix has two parts. First, I check the looked-up meta item for null and return true early: with no WebMethod meta item there are no web methods, so there are no properties to build, and that is a legitimate empty result, not a failure. Second, I rethrow after logging in the catch, so Post can report a real error rather than returning a half-built relation as success.

I keep the log line so the failure is still recorded. Whether Post's own error handling turns the rethrown exception into a proper status code still needs a look. A test should create a relation with no WebMethod meta item and expect a successful response. It should also force a failure after the insert and assert that no success status or id comes back.